When a marker mesh's renderer has an empty material slot, a new marker material gets created for it, but the renderer never keeps it. The slot stays empty, so the marker texture never shows, and a fresh material is created again on every update. Created materials should stay on the renderer.

Right now, when `mat` is null, the code writes the new `Material` into `rend.materials[i]` and then sets its texture. In Unity, the `materials` getter returns a copy of the array. Writing into an element of that copy changes nothing on the renderer. `mat` points at a material that is set up and then dropped, the slot stays null, and the next pass comes back into the null branch and makes yet another material. The same pattern with `meshRenderer.materials[indexMat]` in the other mesh-update path needs the same fix.

I'll fetch the array once into a local, put the new material into slot `i`, and assign the whole array back to `rend.materials`. I'm keeping `materials` rather than switching to `sharedMaterials`, because the code clearly wants a separate instance per renderer. Reading the array copies it, so I do this only inside the null branch. A test should check that after one update, the renderer's slot `i` holds the same object as `mat`, with its `mainTexture` set. It should also check that a second update reuses that material instead of creating another one.